When a document is filed with security settings, the user ACLs, group ACLs and default visibility the user configured never reach the document. The code checks that each setting is non-empty, but then sends an empty string to WorkSite. The configured security should actually be applied so that filed documents get the access the user asked for.

In the security step of the upload path, each of UserACLs, GroupACLs and DefaultVisibility is guarded by string.IsNullOrEmpty(...) == false. Inside each guard, though, SetDocumentSecurityUserACL, SetDocumentSecurityGroupACL and SetDocumentSecurityDefaultVisibility are called with "" instead of the setting itself. A configured value therefore either does nothing or, depending on how those setters treat an empty string, possibly clears something. The fix is to pass security.UserACLs, security.GroupACLs and security.DefaultVisibility through. The guards already keep empty settings from calling the setters at all, so I leave them as they are. Whether the setters parse the USER||RIGHT and GROUP||RIGHT pairs and PRIVATE/PUBLIC/VIEW correctly still needs a look.

I'm also making the class partial, because the dialog-driven import, save and new-version methods live in a separate file, and the save and new-version ones call UploadDocument through NewOutputSettings. Those paths create an empty DocumentSecuritySettings, so their behaviour should stay the same. A test should file a document with each setting populated and check that the rights and visibility on the result match. It should also check that blank settings leave the document's security untouched.